The client needs one place that assembles a game's system pipeline in a fixed, readable order. Each frame should take in server state and system events, load meta data, read player input, spawn entities and views, then run abilities, weapons and hits, physics and interpolation, camera, HUD and aim, and end-of-match handling. After that it sends to the server and cleans up. The shared services those systems read must exist before any of them runs. The tuning values involved should be named and documented, not buried as bare numbers. Without this, frame order and game behaviour are easy to break.

The game class already holds a `_hitScansService` field and a `_sceneHierarchyLocator` field, plus a `_gameConnectionQualityService` and a `_disposableObjects` list. It also has helpers such as `RegisterMatchCompleteSystem`. What it needs is a method that, given the game id, contexts, the local actor id, the game settings and the system events service, returns a `ClientExecutionPipeline` with every system in the right order. I'll write `CreateGameSystems` for that. I still need to check that its call site passes exactly these arguments. I also need to confirm that the helpers it calls exist with the signatures I use: `LoadGameModulesExplicitly`, `LoadGameModulesImplicitly`, `LoadMetaDataFromClientResources`, `RegisterDamageZonesFeatures`, `RegisterAimSystems`, `RegisterHudSystems`, `AddClientToServerCommunicationPhase` and `ConfigureCleanupPhase`.

Order is the real constraint, because Entitas systems run in insertion order. Server deltas and system events come first so every later system sees this frame's server state. Meta loading and the builder's prepare-frame systems come before input. Spawns come before `CreateViewSystem` and mounting, so a new character gets its view in the same frame. For hits, `ProjectileClientScheduleHitScansSystem` must come before `HitScansExecuteSystem`, which must come before `ProjectileClientCheckHitScansSystem`. Hit processing, visualisation and obsolete-hit removal follow. Sending to the server and the destroy and cleanup systems close the frame, so nothing destroyed earlier is still read later in the frame.

Some objects are shared, so I create them before any module reads them. These are the hit scans service, the scene locator and `GameConnectionQualityWatchSystem`. The connection quality system is both the service stored in `_gameConnectionQualityService` and the first system in the pipeline. `InputUpdateSystem`, `AiClientUpdateSystem` and `PhysicsSystemsModule.Init` all take it as a parameter. The game modules register into a `ClientGameBuilder` before any `Embed*` call, because the builder can only place systems it already knows. The interpolation manager, the effect and projectile id factories, the random service and the effect-controller factory are each created once and passed to every system that needs them. That way, for example, `ProjectileShootingSystem` and `WeaponClipBasedShootingSystem` draw ids from the same factories.

I keep the tuning values as documented private constants rather than literals in the constructor calls. These are the hit scan batch sizes and the minimum commands per job, the maximum shoot frame lag, the ability confirmation timeout, the obsolete hit time and the maximum extrapolation time. The extrapolation limit is used twice, by `ClientRemoveObsoleteExtrapolationSystem` and by the physics module. One named constant keeps those two from drifting apart. Values that already live in `IGameSettings` stay there, namely the interpolation delta tolerance and the spawn panel delay. I don't want two sources for them.

Edge cases come next. The performance module is added only when `_trackPerformance` yields settings. Without them the pipeline is built with an empty module list. The hit scans service and `EapSystemsCommonData` go into `_disposableObjects`. If a client plays several games, the field gets overwritten, but the old service is probably still disposed with the others; I should check when that list is cleared. The ability guideline parent is both added as a system and handed to `AbilityGuidelineSystem`, so it must come first. The long list of new usings follows from the systems this method names.

A test should pin down the order that correctness depends on. Input must precede `ClientInputSystem`, which must precede `ClientApplyPlayerInputSystem`. Scheduling, executing and checking hit scans must stay in that order, with hit processing after them. The destroy and cleanup systems must come after client-to-server sending. A second case should build once with performance tracking and once without, and confirm that only the first carries the performance module. A third should check that the connection quality service the game exposes is the same instance that runs in the pipeline.